The count-selection control keeps the current firing order in a field named as if it were an "orientation string", although it is an integer array holding a firing order. The method that sets the default order per cylinder count has a similarly misleading name, and two internal methods take parameters named "selectedorientation" and "selectedindex" when they receive a firing order and a 1-based cylinder count. Anyone reading or changing this code has to work out what these names mean. The names should say what the values are. Behaviour, defaults and the uploaded string must not change.

Right now the control keeps its active firing order in `_orientationString`, an `int[]` that defaults to 1,3,4,2 for four cylinders. `UpdateOrientationInput(count)` overwrites it with a fixed order for 1 to 6, 8 and 12 cylinders, and falls back to an ascending range for any other count. The array goes to `SequenceEditor.UpdateInput`, to `Configure` on both the piston chart and the phase ruler, into the log lines, and, comma-joined, to `FiringOrderService.SendFiringOrderAsync`. Every one of those uses treats it as a firing order. Nothing treats it as an orientation or as a string.

The trouble is the naming. "Orientation" is wrong, and "String" is wrong for an array. Two internal entry points mislead the same way. `PushFiringOrderToEditor` names its argument `selectedorientation` even though the method name says firing order. `SelectCylinderCount` names its argument `selectedindex` and then subtracts 1 from it, so a caller can easily pass an index where a count belongs and end up one item off in the combo box. The doc comment already explains that the value is a 1-based count, so the parameter name should match it.

I plan a pure rename. The field becomes `_firingOrder`. The default-setting method becomes `SetDefaultFiringOrder`, which matches its summary comment. The parameters become `order` and `count`. Wrapping the array in a type or moving the defaults into a table would be a larger change with no behavioural payoff, so I am leaving that alone. I am also keeping `UpdateOrientationSelector`. From the surrounding comment, it rebuilds the starting-cylinder selector, so it deals with a different concept, and renaming it would need its own check. The log message text "Orientation on the Piston" also stays as it is. Only the structured property placeholder changes from `{orientationString}` to `{firingOrder}`, so the captured property name matches the value it holds. That alters the property key in structured logs, and any saved log query that filters on the old key would need updating. I think that is acceptable, but it is the one outward-facing difference.

Scope: the field and the default method are private, so every reference lives in this file. That covers the count-change handler, the two chart-refresh branches, the firing-order-changed handler and `UploadFiringOrderAsync`. `PushFiringOrderToEditor` and `SelectCylinderCount` are internal. Renaming a parameter only breaks callers that pass it by name, so I still need to check other files in the assembly for named-argument calls. They are probably positional.

Edge cases stay exactly as they are. The order is still set before `SequenceEditor.SetCylinderCount`, so `Configure` always gets an order whose length matches the count. Counts such as 7 still fall back to the ascending range. The firing-order-changed handler still assigns the incoming array directly, without copying it. I am careful not to touch statement order or the switch cases while renaming.

A test should pin down what the rename must not change. For each listed count (1, 2, 3, 4, 5, 6, 8, 12) and for an unlisted count such as 7, it should check the order that reaches the editor and `Configure`. It should check that the upload sends "1,3,4,2" for the default four-cylinder setup. It should also check that `SelectCylinderCount(8)` leaves the combo on index 7.